The market-depth screen code is cluttered with casts that do nothing. A short field's initial value is wrapped in a cast, and almost every price-formatting call passes its decimal-count argument through an explicit int cast, whether that is the Cdx decimal setting or the per-form decimal count. The same noise appears in sibling depth and circuit-limit forms. It makes these long lines hard to read and hides which conversions actually matter. I want the redundant casts gone, with every formatted price, VWAP and circuit-limit string shown exactly as it is today.

Right now the form stores its decimal count for segments other than F and C in `mintDecimalCount`, a `short` initialised as `(short)(2)`. Wherever it formats a price, it calls `clsBALCommon.gobjclsFunction.Moneyformat` with a string and a decimal count, and it writes that count as `(int)clsVariables.DecimalSettingforCdx` or `(int)mintDecimalCount`. This covers the buy and sell depth cells for segment F and the other segments, the market VWAP label, the calculated buy and sell VWAP labels, and the MBO/MBP buy price column. None of these casts changes what is computed. They are just noise on lines that are already long.

The literal `2` is a constant that fits in a `short`, so the compiler accepts it in the field initialiser without a cast. `short` widens to `int` implicitly, so passing `mintDecimalCount` where an `int` is expected needs no cast. I'm keeping the field's type as it is. Changing it to `int` would be a wider edit than a cleanup should be and could touch other uses of the field. Dropping the cast is the smallest step and keeps what the code means.

`clsVariables.DecimalSettingforCdx` needs a real check before I drop its cast. The removal only compiles unchanged if that member is an `int`, or a type that converts to `int` implicitly. The sibling forms pass the same setting through `RaldeVia.MiraVex.clsVariables` with the same `(int)` cast, which says nothing about whether it is already an `int`. I still want to open its declaration and confirm. If it turned out to be a `long` or `decimal`, the build would fail, and I'd want that to be a conscious decision rather than a surprise.

Overload resolution is the other thing that can change behaviour quietly. If `Moneyformat` has more than one overload, say one taking a `short` or some other numeric type for the second argument, then taking away the `(int)` could make the compiler pick a different method for `mintDecimalCount`. I need to look at how `Moneyformat` is declared. If there is only the string-and-int form, this is a pure cleanup. Calls that already pass a literal `0`, such as the order-count and quantity cells, stay as they are. The branches for other segments that show unformatted text are also outside this cleanup.

The same pattern runs through the neighbouring forms, so I'll sweep those too rather than leave the codebase half done. That means a `(DataTable)` cast on the result of `CommonDatabaseQueryMasters`, `(object)` casts on values given to spread cells' `Value`, an `ICellType` cast on a text cell type, and the `(int)` casts on `DecimalSettingforCdx` in the circuit-limit and cumulative MBP code. Each of those is only redundant if the declared types line up. I need to confirm that `CommonDatabaseQueryMasters` returns a `DataTable` and that the text cell type already implements `ICellType`, not assume it.

For verification, the main proof is a clean build with no new warnings. Beyond that, a test should pin down that the formatted strings do not change. For a segment F depth record, the buy and sell prices and the VWAP should come out with the Cdx decimal count. For another segment, prices should use two decimals. The calculated buy and sell VWAP labels for segments F and C should follow the Cdx setting. A small check that `Moneyformat` gives the same result for the same string whether the count arrives as a `short` field or an `int` would also catch any overload surprise.